When a circle is saved in a PCB drawing and loaded again, its line style and fill style are lost. Circles come back with only their center and radius, so a document looks different after a save and reload. Circles should keep both styles through the round trip.

Right now the V1 circle data records Version, Center and Radius when serializing. When deserializing it rebuilds the circle with Center and the absolute value of Radius, then calls FillObject for the common item state. Nothing about LineStyle or FillStyle is written or read, so a reloaded circle falls back to whatever default styles it is given. I'll store the styles the way resources are handled elsewhere: write environment.GetResourceId for each style into LineStyleId and FillStyleId. On load, resolve each id through environment.LineStyleProvider and environment.FillStyleProvider. I assign only when the provider's Contains check passes, so older V1 files without the ids, or ids whose resource is missing, keep the default style instead of failing.

The data class probably still needs LineStyleId and FillStyleId properties if it lacks them. It's also worth checking whether other shapes already use this pattern and whether a null style gives a sensible id from GetResourceId. A test should round-trip a circle with non-default styles and check both come back. It should also load a circle whose ids are unknown and check that the defaults stay.